When the host runner clicks through a dialog and sets a numeric spinner, a value that is not a number, or is outside the spinner's range, is not clearly refused. It should fail with an error naming the spinner, its allowed range and the rejected value, so scripts see what went wrong.

The runner's click command takes control assignments such as spinnerMonitoringInterval=500 and applies them before pressing OK. A non-numeric value like "lots", or one below the box's range like "5", probably either ends up as a parse exception with no context or gets clamped silently by the spinner. Either way the caller cannot tell which field failed or why. I want the assignment step to check the text before writing it. It should parse the number and compare it with the spinner's own minimum and maximum. If either check fails it should throw an ArgumentException reading "spinnerMonitoringInterval takes a number from 10 to 1000: lots is not set". I take the bounds from the control rather than hard-coding them, so other spinners get the right message too.

The test runs while logged out, after the InvalidOperationException case. That is the point of the check: bad values must be refused with ArgumentException before the OK path ever reaches the device. Afterwards a valid 500 is set and read back, which confirms that the refused values leave the dialog usable. The test should pin down the exact message for both a non-numeric value and an out-of-range one.